The C# sources for the datascript parser and pull-parser records, and the related tests, are cluttered with redundant `(object)` casts on arguments. The casts wrap keywords passed to `Tuple.create`, results passed to `invoke`, and values passed to `RT.get`, `without` and `seqOrElse`. They add noise and make the hand-maintained code harder to read and review. The casts should go wherever they change nothing, and behaviour and overload resolution must stay exactly the same.

In the `PlainSymbol` static constructor, `BasisKeys` and `EnumeratedKeys` are built with `Tuple.create((object)RT.keyword(null, "symbol"))`. The `Keys` and `Values` getters pass `((IFn)KeysVar.getRawRoot()).invoke(this)` and `((IFn)ValsVar.getRawRoot()).invoke(this)` through an explicit `(object)` before handing them to the set function's `invoke`. In each of these places the argument is either a reference type that converts to `object` implicitly, or already `object`, which is what `invoke` returns. So the cast selects nothing the compiler would not pick on its own.

I'm dropping only those argument casts and leaving the surrounding `(AFn)` and `(ICollection)` casts alone, because they are real downcasts the code depends on. The risk to watch is overload resolution. If `Tuple.create` or `invoke` has an overload taking a more specific type, such as `params object[]` or a typed parameter, then removing a cast could send the call to a different method. A single keyword should still bind to the one-`object` overload of `Tuple.create`, but I'll check that the other files get the same treatment. That covers the `Variable` create, `_collect_vars` and `getLookupThunk` paths, the `PullAttrName` `valAt`, `entryAt` and `seq` paths, and the `AgeValueTest` reporting. In a few of those spots a `(object)null` or an outer `(object)` on the result of a conditional stays in place. Those casts probably still matter for typing, so I won't strip them blindly.

Tests should pin down that nothing changed. `Keys` and `Values` still return sets, so two keys mapped to the same value give a `Values` count of 1. Record lookup via `:symbol` and `:attr` behaves the same, and the existing `AgeValueTest` still passes.